The first-person vehicle camera turns by different amounts for the same mouse movement depending on frame rate. At high FPS the view feels sluggish, and at low FPS it feels twitchy. A given mouse movement should always turn the view by the same angle. The view should still stay still while the game is paused.

In `FirstPersonVehicleCamera.Update`, the mouse delta is multiplied by `mouseSensitivity` and by `Time.deltaTime`. The comment there claims this makes sensitivity independent of FPS, but it does the opposite. `Mouse.current.delta` is already the movement accumulated over the frame, so scaling it by frame time makes a shorter frame turn less for the same physical motion. The fix is to drop the `Time.deltaTime` factor and lower the sensitivity so the turn stays sensible: at 0.2, a 100-pixel delta gives 20 degrees. Pause then needs an explicit `Time.timeScale == 0f` early return. Until now, a zero delta time was the only thing that kept the view still.

The existing test already expects 20 degrees of yaw after "mouse 100 0". I want it to also show frame independence. I will set `Mouse.current.delta` directly to (100, 0) and step the engine by 0.01, probably half the usual step. The yaw should reach 40, meaning the same turn in the shorter frame. This needs `UnityEngine.InputSystem` imported in the tests. The later clamp assertion at 60/90 should still hold.